The flasher code base is full of misspelled identifiers, and they have spread across project boundaries. The workflow interface exposes `RecieveMessage` and `MakeandSendPacket`. The UI workflow engine uses fields such as `device_commnunicator` and `process_susystem_hexfile` and a method `ExtractSubStsyemProcessName`. The communicator side has similar typos. These names make the code harder to search and read, and each new caller copies the mistakes. I want these identifiers spelled correctly everywhere they are declared and used, including the tests, with no change in behaviour.

The workflow engine class in the UI project talks to the subsystem workflow through an interface. That interface declares a string property `RecieveMessage` and a method `MakeandSendPacket`. The engine's serial data handler for "GOR8CLoopCard" writes the hex string of each received chunk into `RecieveMessage`. It compares that value to "8004", accumulates it into `log_msg` while fewer bytes have arrived than `FQtyBytesExpected`, and then pushes the assembled string back before calling `FlasherEventHandler`. The enquiry path sends through `MakeandSendPacket`. Inside the engine, the private fields `device_commnunicator` and `process_susystem_hexfile` and the private method `ExtractSubStsyemProcessName` carry their own typos.

Nothing is functionally broken. The cost is that the names can't be found by a normal search, they look wrong in review, and the misspelled interface members get copied into every implementer and every test. The fix is a pure rename: `ReceiveMessage`, `MakeAndSendPacket`, `device_communicator`, `process_subsystem_hexfile` and `ExtractSubsystemProcessName`. In this file I'm touching identifiers only. The "COM3" port string, the 500 ms sleeps, the 10-second wait on `manual_reset_event`, and the byte-count condition all stay exactly as they are. That includes the condition's mixed `&&`/`||` without explicit parentheses. I won't fix that in a rename. If it needs attention, it gets its own change.

I considered keeping the old interface members as obsolete aliases that forward to the new ones, so external callers wouldn't break. But these are internal projects, and every implementer and caller builds together in one solution. A clean rename is simpler, and the compiler will flag anything I miss. I also want to avoid a second property that holds the same state: the handler writes `ReceiveMessage` several times per packet, and two names for one value would invite confusion.

The interface change forces matching changes in the workflow implementation in the communicator project. While I'm there I'll fix its private typos too: `recievedMessage`, `FpageSEnt`, `not_in_commision_error` and `TxProgramDataVerfiy`. The tests that set `flow.RecieveMessage` before calling `FlasherEventHandler` must use the new name. I still need to search the rest of the solution for other implementers or mocks of the interface, reflection or string-based references, XAML bindings, and any log text built from the old names. A private method rename like `ExtractSubsystemProcessName` only matters inside this class. I'll also update its trailing end-of-method comment so a later search for the new name doesn't land on a stale label.

One edge case is easy to miss. A rename fails to compile wherever some caller still uses the old name. If a derived class or a mock declares its own member with the old spelling, that member just goes unused and nothing reports it. So I'll check for leftover `Reciev`, `Verfiy` and `Stsyem` spellings after the rename, not just for build errors.

The existing tests cover behaviour. They feed a reply through `ReceiveMessage` and `FlasherEventHandler`, and they should pass unchanged apart from the renamed property. What they should pin down is that the message set before the handler call is what the workflow consumes. They should also check that the engine's chunk-accumulation path still produces the same concatenated hex string. A clean build of every project in the solution is the main check that no reference was left behind.